The routine that fills the selection combo boxes repeats the same product-database fetch in nearly every case. The motor-type case also carries its own fetch plus the prepended "all motors" row. Separately, the data-file export writes each table to CSV with an inline loop that duplicates the shared table-to-CSV writer, and that writer puts the record ID in a different place from the export. I want one fetch path for product-list combos and one CSV writer, so the two cannot drift apart. Combo contents and exported files must stay exactly as they are today.

Today the combo-filling method runs a switch on the control name. Each product-list case (cmbMotorType, the series and type variants, cmbEncoder, cmbMotor, the controller series and type, power supply voltage, cmbIOType, cmbOperationMethod) sets its display and value members and then calls DBFunc.GetcmbDataTable with the same three arguments. cmbMotorType also inserts an "all" row at position 0, using libUI.Const.MotorType.All and the localized ALL_MOTORS text. The default branch loads from the calculation DB and reads its members from dtbl's columns. So the fetch line appears ten times, and adding a new combo means copying it again.

I'll keep the switch responsible only for choosing the member names and the blNoSelect flag, and I'll declare dtbl as null up front. After the switch, if dtbl is still null, the combo is a product-list one: I fetch it once there. If the control is cmbMotorType and the table is not null, I insert the "all" row, with the same columns and values as before. I'm keeping the switch instead of building a lookup table of member names, because the default branch has to touch the table before its member names are known. A dictionary would split that logic in two. The explicit null initializer is also what the compiler needs for definite assignment, since dtbl is no longer assigned in every branch.

The main edge case is the default branch. It dereferences dtbl.Columns[0], so by the time it breaks, dtbl is almost certainly non-null. That means the post-switch block shouldn't fetch a second time for calculation-DB lists. I still need to check whether the default path can exit with a null table through some guard I'm not remembering. If it can, the post-switch block would run a product-DB query with a calculation-DB control name. A null from GetcmbDataTable in a product case behaves as before: no "all" row, and the table stays null for the code that follows.

For the export, the loop builds sFields with the column count, puts the record ID into element 0, and converts columns 1 onward with ToCsvField before joining with commas. saveDataFile_tbl2csv in the other helper already walks a table and joins fields. However, when iRecordID isn't 999 it writes the ID followed by a comma ahead of the row. That adds a column instead of replacing the first one. I'll change the helper so it overwrites sFields[0] with iRecordID, update its summary to say so, and then call it from the export with a ref to the StreamWriter and the cast record ID.

Other callers of saveDataFile_tbl2csv that pass a record ID will now lose the extra leading column. I need to find them and confirm that overwriting column 0 is what they expect. I also have to check that the helper formats the remaining fields through ToCsvField, or something equivalent, so that quoting and escaping match the old inline loop. If it doesn't, exported files would differ subtly.

Tests should check that cmbMotorType still shows the "all" entry first with the All id, and that the other product combos have the same rows and members as before. They should also check that a calculation-DB combo queries only once. For export, a file saved from a known project should be byte-identical to one saved before the change, including fields that need quoting, and each line's first column should hold the table's record ID with no extra column.